In the Word report renderer, the two blocks that append the task tables after the main content use local variable names that don't describe what they hold. A go-to direction is called `unit`, the go-to item is called `obj`, a page-break type is called `sectionBreakType`, and a story-level unit is called `charUnit`. Anyone reading or changing this code is misled about which Word interop values are in play, for example assuming a section break or a character move. The names should say what the values really are. Behaviour must stay exactly the same in both places.

Both blocks do the same thing when `tblSheets` has entries. They build interop arguments as boxed objects, call `doc.GoTo` with a page item and the last direction, and move the selection with `EndKey`. They then insert a break and move to the end again. After that they loop over `tblSheets.Keys`, calling `reportUtils.CreateWordTaskTable` for each sheet and bracketing it with the same end-move, break and end-move sequence. The logic is fine. The trouble is what the locals are called.

The names contradict their values. `unit` holds `WdGoToDirection.wdGoToLast`, which is a direction, not a unit. `obj` holds `WdGoToItem.wdGoToPage`, and the name says nothing about its role. `sectionBreakType` holds `WdBreakType.wdPageBreak`, so a reader could easily think a section break is being inserted. `charUnit` holds `WdUnits.wdStory`, which suggests a move by one character when it actually jumps to the end of the whole story. That matters here, because the comments already say "move to the end of the line" while the code moves to the end of the document. Misleading names on top of loose comments make the page-break sequence hard to reason about.

I will rename the locals to match their values: `direction`, `goToItem`, `pageBreakType` and `storyUnit`. I won't change the enum values to fit the old names, for example switching to a section break or a character unit. That would change the generated document. I also won't pull the duplicated block into a shared helper in this pass, even though the two copies are nearly identical. The aim is a pure rename with no risk to behaviour, and keeping the two copies in step is simpler when the same edit goes into each.

Every use has to change consistently. This includes the `GoTo` call, each `EndKey` call both before and inside the `foreach`, and each `InsertBreak` call, in both blocks. These are method locals passed by `ref` to COM methods, so the names have no effect outside each block. I should still check that none of the new names clashes with another local or a field in the enclosing methods. A clash inside the same scope would either fail to compile or, if it shadowed a field, quietly change which variable is used. The `this.missing` arguments stay as they are.

There are no edge cases in logic, because the argument order and values passed to `GoTo`, `EndKey` and `InsertBreak` do not change. The only real risk is a missed reference, and the compiler would catch that as an undefined name. The stale comments about moving to the end of the line are a separate cleanup. I'll leave them alone so this change stays only a rename.

For testing, a report run that produces task sheets should give the same Word output as before. There should be a page break before the first task table and one after each table, and each table should be placed at the end of the document. This holds for both code paths. If a document comparison test exists for these renderers, it should pass unchanged.